The debug message levels are being renamed: the warning level is now `DebugMessageType.Warning` and the informational level is `DebugMessageType.General`. The unit movement code still logs with the old warning name, so it needs updating to keep building and keep its warnings.

The movement routine gives up early in three cases: when moveSpeed is zero or below, when Unit.Tile is null, and when the tile's TileType is not Walkable. Each case logs a message at the warning level and returns TimeSpan.Zero. Those log calls pass DebugMessageType.Warn. Since the enum members are probably being renamed to Warning and General, this file has to use Warning in all three places. I am keeping the message texts and the TimeSpan.Zero returns as they are, so movement behaves exactly as before.

I prefer changing the call sites to keeping an old alias on the enum, because one set of names is easier to follow. Other callers, such as the network client that logs at Info, have to move to the new names too. I should search the whole project for any remaining Warn or Info uses. No behaviour test applies here; a clean build is enough to confirm the rename.